In HeroAttributeWin, some local names tell the reader nothing. The cost-number setter takes a parameter called `num`, and two places that decide whether to show the level-up red point use a boolean called `flag`. A reader has to trace the loop to learn what `flag` means. The names should say what they hold, so the window is easier to read and maintain. Behaviour must stay exactly the same.

In two places the code works out whether the player owns any experience book: once in the level-up refresh and once in a later else branch. Each time it loops over the first four entries of EXPBookID_List, sets a boolean `flag` to true when ItemManager.Instance.GetItemNum returns more than zero, and then turns on Img_RedPoint_level if `flag` is true. The name `flag` hides that meaning, so I'll call it `hasExpBook` in both spots. SetNumCost takes `num` and formats it as "x{0}". I'll rename that to `count`, since it is the number of items being spent. It's a positional parameter, so callers don't change unless one of them passes it by name; a quick search will confirm that.

I'm keeping this a pure rename and not folding the two copies into a shared helper, even though the duplication suggests it. Merging them would touch control flow, and this change should stay behaviour-neutral. The loop bound of 4, the `> 0` test, and the lack of an early break all stay as they are. There's nothing new to test. The checks are that the project still compiles and that the red point and the cost text look the same as before.